The end-to-end test that types in the Huber family through the person dialog only adds relationships by dropping parents onto each child. So the children drop target on a parent is never used. The death date field is never touched, and nothing checks that what was entered reaches the saved family file. The person list check is also unreliable, because the list fills itself shortly after it is shown and the test can count zero rows. The test should cover these paths and confirm Karl's death date in the saved data, while the family it builds stays the same.

Today the test selects Anna and then Josef. For each of them it drops Karl and Maria onto the `_groupBoxParents` area. That reaches the final family, but the children drop on `_groupBoxChildren` is never used. A fault in how a parent adopts a dropped child would go unnoticed. I want one of the four links to go through the children box: select Karl and drop Josef onto his children. Anna still gets both parents by drop. Josef only needs Maria dropped, since Karl is already his father. The end state is the same as before. Karl has two children, Anna has one brother and two parents. So the existing expected facts stay valid without edits.

I will record Karl's children by `Rufname` right after the children drop and before Anna's parents are added. At that point the fact reads only "Josef". It goes first in the facts list, which pins down that the drop really linked the child and did not just refresh the display.

For the death date, I tick `_chkVerstorben` on Karl after the Karl facts are taken, so the earlier grid and link texts are not disturbed. Then I let the UI process so the date control `_dtTodestag` appears. I write "01.08.1975" into its inner `_txtDate`. The value is probably only taken when the control validates, and focus does not move in a headless run. So I call the protected `Control.OnValidating` by reflection with a fresh `CancelEventArgs`. This has to happen before `OnPersonSelected(named("Anna"))`, because switching person would otherwise leave the date uncommitted. Checking the date only in the dialog would prove little. What matters is that it ends up on the person.

To check that, I save the family after `OnProgram` returns, using `program.SaveFamily` with a path under the test folder, and load the result into an `XmlDocument`. I do this before `program.Errors()` is read, so any error raised while saving also fails the test through `Assert.Empty(errors)`. The assertion looks for `Events/Death/@technicalDate` on the `Person` whose `givenName` is Karl and expects "1975#8#1". That format matches how the birth date already shows as "1900#3#12". I use a null-conditional on the node so a missing death event shows as an equality failure rather than a null reference. I still need to confirm that `SaveFamily` returns something `XmlDocument.Load` accepts, most likely the written path.

The list problem is timing. After the list dialog is shown, `dataGridViewPersonList` is probably filled asynchronously, and the test reads `Rows.Count` right away. Adding a fixed sleep would either waste time or still be too short. Instead I pump `Application.DoEvents` until the grid has rows or ten seconds pass. If it never fills, the "list:" fact still shows the wrong count and fails clearly.

Overall, the test should now pin down four things. The children drop links Josef to Karl. The mixed drops give the same family and relationship texts as before. Ticking Verstorben and entering a date stores Karl's death as "1975#8#1" in the saved file. The list count and sort facts no longer depend on timing. No other file needs to change for this.